Whether the HUD shows an item as usable depends on the player's bonus being compared to FENETRE, which is one of many overlapping "no reward" values. A player with no bonus can still see the item (and poo) prompt as available. The HUD should show an item as usable only when the player actually holds a reward.

The HUD update sets m_hudParams.CanUseItem to true whenever ActorPlayer.CurrentBonus is not FENETRE. CanPoo inherits that value when the poo upgrade is owned. The reward enum has several values that all seem to mean "nothing": NOTHING, NONE, NO_REWARD and FENETRE. Actors' GetCurrentReward defaults to NO_REWARD. So an empty slot probably rarely equals FENETRE, and the HUD reports an item as usable when there is none. The root cause is the duplicated enum. I'm collapsing it to one value per meaning, with NOTHING as the last member and the single "empty" sentinel.

Here the check becomes CurrentBonus != NOTHING. That only holds if every place that clears the player's bonus assigns NOTHING. The base GetCurrentReward default also moves to NOTHING. The enum values shift, so the HUD bonus icon indices, per-reward arrays such as m_nbUseItems, and the turret range checks all need to line up with the new values. A test should show that CanUseItem and CanPoo are false when CurrentBonus is NOTHING and true for a held reward such as BOMB.